The Serialize method in MutationInfo is harder to read than it needs to be. It keeps throwaway temporaries and reassigns the stream from the writer for no reason. It also carries a comment warning that buffered output may be missing, which misleads anyone reading it. I want the method and the UTF-8 helpers tidied, with accurate comments and exactly the same output.

Serialize creates a MemoryStream and wraps it in an XmlTextWriter. It runs XmlSerializer.Serialize into the writer, then sets ms to wr.BaseStream, which is the same MemoryStream it started with, so that line does nothing. A comment says the writer is not flushed and bytes may be missing. As I understand it, XmlSerializer.Serialize(XmlWriter, object) flushes the writer before it returns, so ms.ToArray() already holds the whole document. That comment is wrong, and the reassignment looks like a workaround for a problem that doesn't happen. I'll drop both and replace the comment with a short note that Serialize flushes the writer, so nobody adds an explicit Flush or Close later on a wrong belief.

The rest is mechanical. I'll drop the xml local in Serialize, the constructedString local in UTF8ByteArrayToString and the byteArray local in the string-to-bytes helper, and return directly. Decoding and encoding still go through a new UTF8Encoding, so behaviour shouldn't change. A test should serialize a MutationInfo, check the string ends with the closing root element, and check it round-trips through deserialization as before.